The SoundCloud linked-goal test connects a SoundCloud profile and then leaves it connected. The connection lingers in the backend store and in the current artist's social profiles, so later tests in the same run can start from a connected state they did not set up. The test should disconnect the profile afterwards, the way a user would, even when an assertion fails, and should confirm that the disconnect cleared the stored SoundCloud entry.

Right now the test connects SoundCloud by answering the popup through the `PopupShown` hook. It then reads `UserProfile.Instance.User.CurrentArtist.Social.SoundCloud`, adds a linked `SoundCloudPlays` goal, and checks that the stored goal's `LinkedSocialProfileID` matches the profile. It ends there, so the connection survives into whatever test runs next. If an assertion throws partway through, the cleanup is skipped too. So I'm wrapping the profile and goal checks in a try/finally and doing the disconnect in the finally.

For the disconnect I'd rather tap `soundCloud.DisconnectCommand` through `AppFixture.Tap` than reset the store directly. That way the real user path is exercised, and the view model state and the server stay in step. Disconnect probably asks for confirmation, so I attach a handler that dismisses any `Popup<bool>` with true. I detach it in its own finally, so it can't leak into other tests. It is the same pattern the connect step already uses.

After cleanup, I assert that the artist tree's `Social.SoundCloud` node in `ApiServer.Store` comes back null. This check only runs when the body succeeded. A failure in the body still surfaces as the original exception, unless the disconnect in the finally throws as well and masks it.